The data grid responds only to pointer input. A user on a desktop or a device with a keyboard cannot move the current cell or the selection with Page Up, Home or End, and the Shift or Control modifiers do nothing either. Tapping a data cell does not make it current or selected, and the current cell is not drawn at all. The grid should react to these keys and to taps on data cells when keyboard navigation is allowed. It should show which cell is current and tint the text of selected rows, so that keyboard users can work with records at all.

Today SfDataGrid implements only ITouchListener. Its tap handler sorts when a header cell is tapped and, further down, expands or collapses caption rows, but a tap on an ordinary record cell does nothing. No keyboard hook exists, so key presses never reach the grid. The current-cell manager holds a RowColumnIndex as a plain auto-property, so setting it changes nothing visible and does not update CurrentCell or CurrentRow on the grid. The cause is simply that the input path from the platform to the selection logic does not exist yet.

I'll have the grid implement IKeyboardListener and forward OnKeyDown to SelectionController.HandleKeyDown. The selection controller already owns selection state, so it is the right place to decide what Page Up, Home and End mean, including Shift to extend and Control to jump to the first or last row. For taps I'll add a branch to the existing chain: when the cell's row is a DefaultRow and the cell is a DefaultCell, hand a RowColumnIndex built from the cell's row and column to SelectionController.HandleTap. The branch goes before the caption-row check. Header and caption rows keep their current behaviour because they never match RowType.DefaultRow.

The controller needs row and column geometry that the grid currently does not expose, so the grid grows a set of small internal helpers. GetRecordAtRowIndex maps a row line back to a display element through GridIndexResolver.ResolveToRowIndex and returns its data only when it is a RecordEntry, so group captions yield null. GetFirstRowIndex and GetLastRowIndex resolve the first and last display elements and return -1 for an empty view. GetFirstDataRowIndex is the same as the first row for now. GetPreviousPageIndex steps back by the count of visible non-header, non-footer lines, at least one, and clamps at the first row. GetFirstColumnIndex and GetLastColumnIndex use the first and last visible column, resolved to scroll column indices, and return -1 when none is visible. IsInDetailsViewIndex always returns false, since the grid has no details views. I prefer these thin helpers over having the controller reach into View and VisualContainer directly, because row and column offsets stay in one place.

The current-cell manager will turn RowColumnIndex into a property whose setter pushes CurrentCell and CurrentRow onto the grid and refreshes cell styles. The cell renderer will draw a border for the current cell in cell navigation mode and use SelectedRowTextColor for selected records. I also register a checkbox cell renderer under "CheckBox", next to the CheckBoxSelector renderer. I also hold a ValidationHelper property on the grid for the row being edited; it stays unused while the validation mode is None.

Edge cases follow. An empty view gives -1 indices, and HandleKeyNavigation rejects negative row or column indices. A current cell that is still empty is seeded from the first row and first visible column before a key is handled. Hidden columns must be skipped. Page Up near the top must not go above the first row. A caption row under the cursor must give a null CurrentRow, not an exception.

Tests should cover several cases. Home and End with and without Control should land on the expected row and column. Page Up should clamp at the first row. Shift plus a key should extend SelectedRows. A tap on a record cell should set CurrentCell, CurrentRow and the selection. A tap on a header should still sort. No key should be handled when AllowKeyboardNavigation is false.